The symbol lookup box, like the other controls and dialogs in the solution, is written with newer C# shorthand: an object initializer for the combo box and inline lambdas for its event handlers. The codebase needs one plain style that builds without those language features, with each handler as an ordinary named method. The lookup box must behave exactly as it does today. Typed characters still become upper case, Enter still submits the text, editing still refreshes the suggestions, and picking an item still submits it. The class summary comment goes too, as in the other files.

Right now the constructor builds the ComboBox with an object initializer. It sets Dock, DropDownStyle, the dark BackColor, the white ForeColor and MaxDropDownItems of 15. Three events are wired to lambdas: KeyPress upper-cases the typed character, TextUpdate calls FillItems with the combo text, and SelectionChangeCommitted calls Submit with the selected item cast to string. KeyDown already points to the named ComboKeyDown. The sibling files are being moved off initializers, lambdas and local functions the same way. So the likely need is a language level or house style that avoids these constructs, and this control has to follow.

I'll turn the initializer into plain property assignments on _combo, in the same order and with the same values. Each lambda becomes a private method next to ComboKeyDown. ComboKeyPress takes KeyPressEventArgs and sets KeyChar to char.ToUpperInvariant of itself. ComboTextUpdate calls FillItems(_combo.Text). ComboSelectionChangeCommitted calls Submit(_combo.SelectedItem as string). The lambdas only captured `this` through the _combo field, so reading the field from instance methods behaves the same, and sender stays unused as before. I could have reused one generic handler, but separate methods mirror ComboKeyDown and keep each event obvious. Controls.Add and setting Height from the combo stay where they are, after the combo is configured. I'm also dropping the summary comment above the class, in line with the other files. The rest of the project probably still has lambdas or initializers in places I haven't touched, and those need a look.

Nothing here should change runtime behaviour, so a test should pin down the existing contract. Typing lowercase letters shows them in upper case. A text update repopulates the suggestions. Enter hides the drop-down and submits the text. Committing a selection submits the chosen string, and a null SelectedItem reaches Submit as before.